The required-parameter check in the bytecode generator stores each condition in a throwaway boolean, named flag2 and flag3, and then branches on it. This makes the logic harder to read. I want it to test the conditions directly, with behaviour and error messages unchanged.

Right now the code calls expr.isImplicitlyRequiredParam() and puts the result in flag2, then branches on it. In the else branch it does the same with isRequiredParam() and flag3. Neither variable is read again, so each one only adds a name that means nothing. Calling the predicates inside the if conditions keeps the same order of evaluation. The implicitly required check still comes first, so its more specific message ("A value must be supplied for parameter ... because the default value is not a valid instance of the required type") still wins when both flags are set. The existing comment says exactly that, and I'm keeping it.

This is the same kind of tidy-up as dropping the redundant num2 copy before the TypeReference construction elsewhere. The message strings and the ifCmp jump stay as they are. A test should pin down three cases: an implicitly required param, a plain required param, and a param that is both. The last one must produce the implicit-required message.